The rigid-body base class keeps its axis-aligned bounding box in a protected field named `aa`, which says nothing about what it holds. The field is read and written in several places in this class and in at least one other file. It should have a name that clearly marks it as an axis-aligned bounding box, with no change in behaviour, so the code is easier to read and maintain.

The protected field `aa` holds the body's axis-aligned box. It is written when the bounding sphere is updated, as a cube of side twice the radius around the position that ignores orientation and scale. It is read by the box case of `TestRay`, by the `BoundingBox` property, and by the second ray-test method that compares `temporaryRange` against `range`. Another file also assigns it from min/max values built by transforming corners with `worldTransformation`. The short name is easy to misread. It might be taken for a partial word rather than an AABB. I want to rename it to `aabb`, which matches the `IntersectRayAABB` helper it is passed to. I am keeping the field protected and not replacing it with the public `BoundingBox` property, because subclasses assign to it directly, as the other file does.

Because the field is protected, every derived class that touches `aa` has to be renamed in the same step. The other file's assignment is one such site, and I still need to search the whole project for any remaining references so the build does not break. The behaviour should not change at all. Existing ray tests and bounding-box checks should pass unchanged, and a compile plus a quick run of them is enough to confirm that.